When I clean generated files with the html extension checked, the confirmation dialog lists the `_err.html` and `_log.html` files for each name, but after I confirm, those two files stay on disk. Every file listed for confirmation should actually be deleted, so the dialog matches what happens.

Right now, when "*.html" is checked in `clbExtensions`, the code builds `FileInfo` objects for `sName + "_err.html"` and `sName + "_log.html"` in `diSelDir`. If they exist, it passes their names to `frmCD.addFile`. It never adds them to `arFilestoDelete`, and a comment says outright that the deletion loop skips them. So the dialog promises a deletion that never happens. Other files are probably both shown and added to `arFilestoDelete`. That means the `_err`/`_log` files are the only mismatch, and the fix is to add each existing file to the list at the same point it is shown. I'll also delete the stale comment.

I'm keeping the `fTest.Exists` guard, so a file that isn't there is neither listed nor queued. One thing still needs a look. If `_err.html` or `_log.html` could also match a pattern the code already collects, adding it again could put it in the list twice, and a second delete of the same path might throw. A test should create both files with the html extension checked and confirm them. It should check that both files are gone afterwards, and that nothing is queued when "*.html" is unchecked or the files don't exist.